The mouse device manager has a cluster of reliability bugs. Concurrent commands with the same name can both register a pending result, so one caller's reply is lost. The keymap command waits under the wrong result key, which means its reply may never be matched. Setting a macro can hang forever when the device never answers. Re-initialising the native callback leaks the old pinned handle, and shutdown frees the handle while native code may still call it. HID waits that fail or time out are left dangling. The XVI device search matches devices on vendor OR product ID and leaves the monitor running after it fails to find one. The goal is for these paths to behave correctly and predictably.

The pending-result bookkeeping in CreateTaskCompletionSource waits until ResultTaskCollection stops containing the command key, then calls TryAdd separately. Two callers can both see the key absent and both proceed, and the second TryAdd silently fails, leaving that caller waiting on a source nobody completes. I'll make the insertion itself the loop condition, retrying TryAdd with the existing half-second delay until it succeeds. That turns check-then-act into a single atomic step without introducing a lock.

The keymap command registers and times out under "set_vendor_defined", which is another command's key. Since the callback presumably dispatches by command name, the keymap reply would probably land on the wrong key or collide with a real vendor-defined call. I'll use "set_keymap" consistently for the registration, the removal on write failure, and the timeout check. That string still needs a check against what the callback actually receives. The macro path awaits taskSource.Task directly with no timeout, so I'll add the same CheckTaskTimeoutAsync guard used elsewhere and return null on timeout.

For the native callback, initialisation allocates a new GCHandle each time and overwrites _invokedHandle, which leaks the earlier one. Freeing the old handle first would be wrong, because native code still holds that delegate until SetReceivedCallbackJson swaps it out. So I'll keep the previous handle, register the new callback, and only then free the old one. On dispose I'll call UnsetReceiveCallbackJson before freeing and null the field, so a second dispose doesn't double-free. The native unset function's signature and presence need to be confirmed.

In the HID request path, a failed write or a lost race against the timeout returns null but leaves tcs incomplete. The read callback probably keeps re-arming while the task is pending, so I'll TrySetCanceled in both places. TrySet is the right choice because the callback may complete the source concurrently. For XVI, matching path.Contains(pidStr) || path.Contains(vidStr) opens any device sharing just one ID, and it should require both. When nothing opens, I'll stop _xviMonitor before returning false so it doesn't keep running orphaned. Whether StopMonitor tolerates repeated calls still needs checking.

Tests should pin several behaviours. Two concurrent CreateTaskCompletionSource calls with the same key must both get registered sources eventually, with the second only after the first is removed. A keymap reply must complete under "set_keymap". A silent device must make set_macro return null instead of hanging. The XVI search must reject a path containing only the vendor ID. Dispose called twice must not throw.